The Modbus range column shows the wrong address once the typed Modbus address has three or more characters. The area digit is pushed three places too far: an input-register offset of 100 shows as 1000100 instead of 10100. Addresses up to four digits should keep the normal five-digit form (area digit plus offset). A five-digit offset such as 12345 in the holding area should read 412345.

Right now, if textBox.Text is shorter than 3 characters, the code multiplies the area index from modbusRegisterNameToIndex by 10000 and pads to 5 digits. For anything longer, it multiplies by 10^(length+3) and pads to length+3 digits. A three-character offset of 100 in area 1 therefore becomes 1000000 + 100, shown as "1000100~1000107". The offset fits easily in the four places below the area digit, so the wide form should only start when the offset itself has five characters. I am raising the threshold to fewer than 5 characters. In the wide branch the area goes to 10^length and the padding to length+1 digits, so the area digit sits directly left of the offset: area 4 with "12345" gives 412345. I am keeping the same shape and only changing the bounds, because the end-address calculation for each data type already builds on modbus_area.

The same formula appears in two other forms, and they need the identical fix, including their comments. Otherwise different screens would show the same row differently. A test should pin the three-digit case as "10100~10107" in the S7 grid. It should also pin the five-digit MC-3E case, D with offset 0 and length 10 in the holding area at 12345, as "412345~412354".